Several job test classes each carry their own private copy of the add-in loading routine (WithAddIn), NewBook, Click, and the reflection helpers for reaching into dialogs. These copies have drifted apart in names and behaviour. I want one shared set that every test class uses the same way, so fixes land once and new tests stay short.

In this test class, WithAddIn creates a SymeLia32.ComConnect and connects it with ext_cm_AfterStartup and a StartPathTests.AddInInst. It runs the test, then shuts down and disconnects in a finally block. NewBook and Click complete the set. The same trio is repeated in SheetViewStartersTests, WithAddIn and NewBook are repeated in ViewSheetJobsTests and CellJobsTests, and the dialog helpers have drifted across those copies. Some look up fields and methods only on the exact type and only among non-public members. ViewSheetJobsTests walks the base classes. CellJobsTests calls its method Press and takes a Form. One copy passes null as the sender where the others pass the form.

I'll move all of these into one internal static class and bring it in with a static using, so the call sites stay unchanged. For Field and Call I'm keeping the base-class walk, because it covers every case the other copies cover. Call will pass the form as the sender, and I'll need to check that the ViewSheetJobs handlers don't depend on a null sender. WithAddIn also gets an optional task-pane factory argument, which leaves existing callers as they are. CellJobsTests has to rename Press to Call. No behaviour in this file changes, so the existing tests passing as before is the check.